When the Promag USB reader delivers a card, the reader code turns the hex card ID into numbers, turns those into text, and then parses the text back into numbers before raising the card verification event. This round trip adds nothing and is a second place where parsing can fail. The custom ID and card number should reach the event as the numbers parsed from the hex.

When the buffered card text contains "\r\n", the handler splits this.card into a two-character custom ID and the remaining card-number hex. It parses each with Convert.ToUInt32(..., 16), then calls ToString() and stores the result in string locals. Later, RFIDCardVerifyEventArgs gets Convert.ToUInt32(cardNumber) and Convert.ToUInt32(customId), so the values are parsed a second time. That second parse is pointless. It is also fragile: the locals start as string.Empty, and if the try block throws and the catch does not leave the method (that still needs a look), the event call hits Convert.ToUInt32("") and throws a FormatException outside the try.

I plan to make customId and cardNumber uint locals starting at 0, assign the hex parse results to them directly, and pass them straight into RFIDCardVerifyEventArgs. I am not adding a decimal string field or reformatting, since nothing else in the method reads the string forms. The hex locals stay as they are. Both branches of the inner if keep doing the same parse, and I leave that duplication alone for now. The only behaviour change is on the failure path, where the event would now get 0 for any value not yet parsed instead of throwing, if it is reached at all.

A test should feed a known hex card terminated by "\r\n" and check that the event carries the exact numeric values. It should also cover a malformed hex string to pin down what the catch path now produces.